The mission scene builder currently sets up the game controller like every other singleton, so a mission never begins with the van driving up to the house. The van also has an empty Animation component, so it has no drive-in clip to play. I want the built mission to start the way the real game does, with the van arriving at the house. That way tests and tooling cover the opening sequence rather than skipping it.

Right now GameController sits in the generic Controllers array. Build creates a root GameObject for each type, adds the component and moves on, so the controller keeps whatever default DisableDrivingIntoMission has. That is probably the value that skips the drive-in. Separately, the van gets a bare Animation with no clips. The code probably looks up the drive clip by the layout's name, so even with driving enabled it would find nothing to play. I want both fixed.

I'm taking GameController out of the array and creating it by hand in Build, before the loop. That way I can set DisableDrivingIntoMission to false and then call Kit.Fill on it. The array is a plain type list with no hook for per-type setup, so special-casing inside the loop would be clumsier. I'll update the comment so it's clear GameController is still a root singleton found through Singleton<T>.instance. For the van, I'll add a 2-second AnimationClip named "house_layout_single_1_normal_1" under its own name. That name only matches the single-layout normal house, and other layouts would still look for a missing clip, which I should check. A test should confirm three things: exactly one GameController exists, it has driving enabled, and the van's Animation contains a clip under that name.